The irregular-pattern preview leaks resources and sometimes starts on the wrong material. After a load finishes, the asset bundle stays in memory. If one load finishes while another is still running, the preview camera ends up holding two models. Each time the render texture is rebuilt, the old one is left allocated. If material 0 is not an Unlit/Texture material, no material button starts selected, and Index still points at 0, so it does not match any button. Repeated use should hold only one model and one texture, free the bundle after each load, and always select the first real button with a matching Index.

Right now the load routine parents the newly instantiated model under the IrregularCamera and assigns it to UIMode. Whatever UIMode already held stays in the scene. When an earlier load ends while this one is still running, both models sit in front of the camera. I'll destroy the previous UIMode before reassigning it. Destroy on a null reference does nothing, so the first load is unaffected. The loaded bundle is never disposed on either path, success or the "缺少文件" failure. Disposing it at the end of the routine covers both paths. UpdateRenderTexture builds a fresh target texture each call and only overwrites the OverRenderTexture reference. Destroying the old texture just before reassigning fixes that. I need to check that nothing else still points at the old texture. The RawImage is repointed in the very next statement, and that looks like the only consumer.

The button problem comes from tying selection to the loop variable. Buttons are created only for Unlit/Texture materials, but the code checks i == 0 and then forces Index = 0. When material 0 is some other shader, no toggle turns on and Index names a material that has no button. Instead, I'll select whenever ButtonList.childCount == 1, which means the button just added is the first one. I'll set Index from the first child's name. This relies on each button being named after its material index, which the parse assumes, so I should confirm CreatButtonList sets that name. If no material qualifies, no button is added, so the line reading GetChild(0) never runs. That case needs no guard.

The sibling controllers need the same treatment. ConventionController should destroy the old CvMode and dispose its bundle. CombinationClass gets the same childCount selection and the same dispose. Tests should run two overlapping loads and check that exactly one model remains. They should also call UpdateRenderTexture repeatedly and check that texture count stays flat, and load a model whose first material is not Unlit/Texture to check that one toggle is on and Index matches it.